On servers without document attachment support, fetching the document attachment layer currently fails with an exception instead of yielding nothing. It should return a null result, as documented, so callers can treat unsupported servers as having no attachment layer rather than crashing.

Right now the method checks `userToken.GetCapabilities()` and throws `NotSupportedServerVersionApiException` when `IsDocumentAttachmentSupported` is false. The nearby comment admits this gets rethrown rather than treated as empty, unlike the generation lookup. So callers on older servers get an exception where the documented contract promises null. I keep the throw, since it cleanly aborts the request path before any network or parsing work. Then I add a dedicated catch for `NotSupportedServerVersionApiException` that returns null, placed before the existing `OperationCanceledException` handler and whatever generic handling follows. I'll also reword the comment to say the outer catch produces the null result.

Edge case: the catch is typed to this one exception, so cancellation still flows through its own handler and other failures keep their current behaviour. I should check whether anything else in the try block can throw the same exception type, which would now also be swallowed into null. A test should stub capabilities with `IsDocumentAttachmentSupported` false and assert the call returns null without throwing. It should also check that a supported server still returns the parsed data set.